Layouts do not survive a save. When a program is saved, its list of layouts is never written, so reopening the file loses every layout. Saving must write the layouts back in the form loading expects. Layouts should also join in what other parts already support: find-in-scripts across the program, resetting values before the simulator runs, and running layout scripts.

The layout list's Save takes an archiver and a sub-layout name but has an empty body, so nothing reaches the file. The matching Load with a parent argument is the other half, and as I read it, it expects one sLayoutListNode object holding one sLayoutNode object per layout. I'll make Save mirror that exactly. It opens the list node, then for each layout in the collection opens a layout node, calls that layout's own Save with the same sSubLayout, and closes it. Then it closes the list. This resembles the report list's save, except that there each report's own Save opens its node, so the two archives look alike. An empty list still writes an empty list node. Load probably accepts that, but I still need to check. A test should save and reload a program with several layouts, then check the count, the order and the property values, and also cover the empty case.

The layout base class also needs hooks that other parts can call. I'm adding two no-op virtual RunLayoutScripts overloads, one of which also takes a validation file reader, so subclasses can run their scripts. SearchScriptsForText asks a property whether its script contains the uppercase search text. It adds one FindProperty per match location, keyed by LayoutName.DesignValue, so a script with several hits yields several matches. ResetPropertiesForSimulator copies the design value into the running value for every property in listSaveLoadProperties. The callers of these hooks still need a look.